Some local variable names in the animation system read badly. The interpolator registration uses a variable called interpolatorType2 for what is actually the type being interpolated. The playback loop calls each animation lane key targetGameObject even though it is simply the object whose property gets set. These names mislead anyone reading or debugging the code. The variables should get names that say what they hold, and behaviour should stay exactly the same.

In the interpolator registration loop, each IInterpolator instance is keyed by the first generic argument of its first generic interface. For IInterpolator<float> that key is float. The variable holding it is named interpolatorType2, which suggests a second interpolator type rather than the interpolated type, and the comment above it is vague about this. I'll rename it to interpolatedType and reword the comment to give the float example plainly. The existing note that two interpolators for the same type make Add throw stays as it is. I'm not touching the FirstOrDefault call, which would throw a null reference if no generic interface exists. That is a separate issue from naming.

In the playback loop, the keys of clip.AnimationLanes are passed to PropertyHandle.SetValue as the object to write to. Calling them targetGameObject claims more about their type than the loop relies on, so target fits better. The rename has to cover the lookup into AnimationLanes and both SetValue calls: the interpolated write and the exact keyframe override guarded by PlayedThisFrame. Nothing else in the logic changes, and write order and guards stay the same. Existing animation behaviour tests should pass unchanged. If I add a test, it should check that a property reaches its interpolated value and then the exact keyframe value on the first active tick.